The Routing namespace currently declares route ownership evidence and transaction state in two places, with different member names. Callers reference members that don't exist, such as None, ApiRequestedOnly, Preparing and ObservedRoute, so the core library doesn't build. There should be one authoritative definition of each enum that everything compiles against.

This file declares RouteOwnershipEvidence (CreateIntent, CreateApiConfirmed, ObservedAfterCreate) next to RouteOwnershipRecord. A separate file in the same namespace already has an undocumented RouteOwnershipEvidence enum with the same members. Two types with the same name in one namespace is a build error. RouteTransactionState has the same problem: one version (Preparing, Unwinding, RolledBack, RollbackFailed, Committed) sits beside RouteTransaction, and a second (Prepared, Applying, Active, RollingBack, RolledBack, Failed, Recovered) has its own file. On top of that, callers use names that neither version defines, such as RouteApplyEvidence.None, OwnershipEvidence.ApiRequestedOnly and RouteOwnershipEvidence.None.

I'm keeping the standalone enum files and moving the XML docs into them, and deleting the inline copies. That keeps one type per file. The call sites need to change too. The WindowsRouteWriter delete guard and the matcher's ownership check should compare against CreateIntent. That is the "intent only, no API success" level the comments describe. The transaction manager should use Prepared, and its conflicts should use ExistingRoute. RouteTransaction's trailing parameters get null defaults. A test should pin down that a CreateIntent record never authorizes a deletion and never counts as an ownership match.